The motion-profile code names the same physical quantity in several different ways. Speed is written as Velocity, MaximumVelocity or VELOCITY. Time is written as Time, Duration or TIME. Acceleration is sometimes written as AccelerationMagnitude. Because of this, callers of the validators and calculators have to know which spelling each enum or helper expects. We want one naming for the parameter identifiers used across the flying change-over, free-movement and trapezoid validations, so the code reads the same everywhere.

The flying change-over validation hands its parameter identifiers to ValidatorHelpers.TryFlyingChangeOverValidator in pairs of kind and value. All four branches here pass the maximum speed vMax tagged as PhysicalParameter.Velocity, and the other arguments are tagged Time, Acceleration or Deceleration. The values carry no naming problem. The only issue is the identifier: elsewhere the same quantity now goes by PhysicalParameter.Speed, and the old names Velocity, MaximumVelocity, Duration and AccelerationMagnitude are being folded into Speed, Time and Acceleration. In this file I only need to swap Velocity for Speed in each call. The order of arguments, the 0.0001 and 999999.9 bounds, the previousSpeed / tTot deceleration guard, and the branch conditions all stay exactly as they are.

I could keep Velocity as an alias of Speed so that untouched call sites still compile. I'd rather not, because an alias would keep the two spellings alive, and removing the old member lets the compiler find every site that still uses it. The other validation and calculator files get the same rename for both the PhysicalParameter and MotionParameter identifiers. The upper-case MotionParameter.TIME, DISTANCE and VELOCITY spellings probably become Time, Distance and Speed. One thing still needs a look: any place that switches on these enum values or turns them into strings, for example messages shown in dynamicValidationRange, since a renamed member could change the visible text. Tests should confirm that the flying change-over ranges, with and without a previous speed, come out exactly as they did before the rename.